The multi-mode device wrapper decides which instruments count as connected by checking for a device state that no longer matches the shared device-state set used across the plug-ins. It should recognise online devices consistently, so that readers are both listed and found by alias and port again.

Right now the wrapper checks device.State == DeviceStates.READY in two places. One is the enumeration that builds MultiModeReaderIdentity entries for devices that are not in RawAccess mode. The other is the lookup that returns the device whose Alias equals the reader type and whose Port matches. The other plug-ins (FilterMax, Paradigm, MultiModeRead) each compare against their own state name: Ready, Idle, Available, Connected. They are all moving to the single state DeviceStates.Online, so this wrapper has to follow. If it doesn't, it no longer agrees with the rest of the code base, and probably no longer compiles against the shared enum.

The fix is to compare against DeviceStates.Online in both places and leave the RawAccess, alias and port conditions as they are. I want the list and the lookup to use the same state. Otherwise a reader could be listed but not found. A test should check that an Online, non-raw device is listed and returned by alias and port, and that a device in any other state is skipped by both.